Automatic calibration from the menu does not work reliably. When the module's camera clearly sees all five targets, the run should find them, report that calibration finished, store the new points in the module's flash, and leave touches landing where the finger is. When it cannot find the targets, it should say "Auto calibration failed.", write nothing to flash, and leave the previous calibration and touch accuracy as they were. Today neither outcome can be relied on, and a bad automatic run can cost the user a working calibration. Both paths also need regression tests.

When the automatic calibration item is clicked, the capture code calls LoadFullShrunkImageOFF, then IRopen, then LoadFullShrunkImageON. It treats the capture as good when both _noPointBmp and _PointBmp are non-null. After the second image it never stops the image load, so the module probably keeps streaming while the analysis runs and while the rest of the calibration traffic, including the flash write, goes out. I will add a StopLoadImage call right after LoadFullShrunkImageON so the capture is closed before the result is judged.

The mark detection has its own problem. The analysis has a keyValue of 60, which it probably compares against the difference between the lit and unlit frames inside each search box. The calibration screen draws a red frame and diagonals, and parts of those fall inside the marks' search boxes. At 60 that clutter is probably strong enough to be taken for a target, which pulls the centres off or produces points that should have been rejected. I will raise keyValue to 300 so only the bright target spots qualify. I am keeping searchSize, maxAnalysisValue and the search bounds as they are, because the clutter is a brightness problem and not a box-size problem. Shrinking the boxes could push real targets out when the mount is off-centre. Even with the higher threshold, the frame still touches the boxes, so I expect the found centres to be close to the true ones rather than exact.

The tests go in the existing calibration test class and drive the real menu item, toolStripMenuCAuto. They wait until the log shows msg=0x8017 and answer the message boxes with OK. For the success case, I write a camera file with a view that puts the targets into the blocks the capture reads, and a page at 0x0A describing a ceiling mount, with the lens-centre target at the top. The test checks that the dialogs shown are the AutoStr prompt followed by Msg_CalibrationFinish, and that the log records "flash write 0x00A0 page 0x0F". It then checks that the stored flag is 1 and each stored coordinate is within 40 of the target centres I computed. Last, a touch at 640,400 must come back within 25 in each axis.

The failure case uses the module's default view, where most targets fall outside the blocks. It must show "Info.: Auto calibration failed.", log no flash write at all, and a touch at 640,400 must still land within 3. That pins down that a failed run neither overwrites the calibration nor disturbs touch reporting. The success test deletes its camera file in a finally block so the failure test sees the default view.